Custom level alerts can play a sound, show in the alerts list or send an e-mail. They cannot write their message to the output window when they fire. Users want a per-alert option for this so fired alerts leave a readable record. The option must be saved with the level and kept when an alert is copied.

Today CustomLevelAlert carries per-alert switches such as SendEmail and fields like SoundFile, Message, EmailSubject and EmailMessage. All of them are serialized as XML attributes and copied in CopyFrom. Nothing lets an alert also print its text. I'll add a plain bool auto-property, AlertPrint, with an XmlAttribute, and copy it in CopyFrom next to SendEmail. Otherwise cloned or edited alerts would silently drop the setting. Older files without the attribute should probably deserialize to false, so nothing changes for existing alerts. The engine will read the flag when an alert fires, print the message with its placeholders replaced, and then trigger the normal alert.

I also want a parameterless constructor that calls SetDefaultValues, plus a copy constructor chaining into it and then CopyFrom. That matches the constructors being added to CustomLevelCaption and BasicCustomLevel. Tests should check three things: AlertPrint survives an XML round trip, it survives CopyFrom and the copy constructor, and it defaults to off.